The NSDL EDIS gateway response page is cluttered with conversions that do nothing: values that are already strings are passed through Convert.ToString or have .ToString() called on them. This happens with the request reference header, the raw response body, the revoke status code, the post data and exception messages. It makes the already long logging and stored-procedure calls harder to read, and it hides which values can really be null. Please tidy these spots so the code reads plainly. Logging, database writes and the response posted back must behave exactly as they do now.

The page reads the gateway's JSON body into jsonData with a StreamReader and pulls the requestReference header. It branches into an authorisation path and a revoke path. Each path logs a long concatenated line and calls stp_WAInsertAndUpdateEDISResp through ExecuteDataSet. At the end it posts a URL-encoded Response back and logs any exceptions. In many places a value that is already a string gets converted to a string again: jsonData.ToString() in the log lines and as a procedure argument, strPostData.ToString(), exc.Message.ToString(), exceptionResp.Message.ToString(), and Convert.ToString on both the header and revokeParsedData.resStatus.

The need is readability, not a defect. These calls add noise to lines that are already very long, and they suggest the value might not be a string, which makes a reader stop and check. I want each value used as it is, so that what gets logged and passed to the database is easier to see.

The points to be careful about are the ones where dropping the call could change behaviour. For the header, I expect Request.Headers to be a NameValueCollection whose indexer returns string, so Convert.ToString resolves to the string overload, which returns its argument unchanged, null included. I still need to check that type, because if the indexer returned something else the object overload would turn null into an empty string. Either way, the next line tests strRequestReference with string.IsNullOrWhiteSpace, which treats null and empty the same, so the branch taken does not change. For resStatus, the comparison with "00" only compiles without a reference-comparison warning once the conversion is gone if the property is a string, so the compiler confirms that. A null status compares unequal and gives "FAILURE", as it did before.

For jsonData, ReadToEnd never returns null, so removing .ToString() cannot let a null through where it previously threw. In string concatenation and in the params argument list of ExecuteDataSet, the same string instance arrives as before. strPostData is built from string concatenation, so it is never null. Exception messages are strings; concatenating a null would give empty text, where .ToString() would have thrown inside the catch block. So if anything that path only gets harder to break.

I am deliberately not reshaping anything beyond this. I am leaving the log text alone, including the misspelled "Exceeption" and the "channel:" label that actually prints BlkQty. Downstream log searches may depend on those strings, and changing them is a separate decision. The procedure argument order and the "Success".ToUpper() comparisons also stay as they are. Nothing outside this page needs to change, since every value keeps its type and content.

A test should pin down that behaviour is identical. With a valid requestReference header and an authorisation JSON body, the procedure gets the same arguments, including the raw JSON string, and the same log line is written. With the header missing, the page takes the same branch as before. For a revoke body, a resStatus of "00" maps to success, and any other value, including a missing one, maps to failure. The posted Response payload should be byte-for-byte unchanged.